In the issued electronic documents query, the grid's number, customer, access key and total columns can come out too narrow after pressing Generar, so values get cut off. Every Generar, including repeated ones, should show each of these values in full.

Today grdDetalle gets AutoSizeColumnsMode set to AllCells once, during setup. At that point the grid has no columns yet, because AutoGenerateColumns builds them only when rows are bound. The sizing is probably not reliably applied to those generated columns, and it may not be applied again when Generar rebinds. That would explain the truncated SerieNumero, TerceroNombre, ClaveAcceso and Total cells. I could call an explicit resize inside btnGenerar_Click after the data source is set. Instead I apply AllCells from a DataBindingComplete handler. That ties the sizing to the moment the columns and rows actually exist, whatever path rebinds the grid. A short comment will say why.

The other setup lines stay as they are, including the anchoring, ReadOnly and FullRowSelect settings. An empty result should do no harm, since the handler only sets a mode. I still need to check that the columns are sized again on each rebind and not only on the first bind. The test should press Generar twice and, after each press, assert that VentasTests.Cortadas finds nothing in those four columns. It should keep the existing checks that there are two documents and on the values of the emitted one.